After a battle, the role's level-up is not reported properly. Today the check only says whether the role's stored level rose since the battle started, as a 1 or 0. It should instead work out the level the role's accumulated experience actually reaches, capped at the configured maximum. When that level is above the current one, returning to the main interface should show the level-up panel for that level.

Right now getRoleLevelUp compares useRoleData.iLevel against iRoleLevelTemp, which newGameMapAtk_End captures, and returns 1 or 0. That only works if something has already bumped iLevel when rewards were applied. It also gives no target level, so there is nothing to hand to a level-up panel. I want the level derived from experience instead. exp_List holds the cumulative exp that ends each level, so I start at iLevel and keep stepping up while iRole_Exp >= exp_List[level - 1]. The loop stops at role_max_level, parsed from BaseConfig. It also guards level <= exp_List.Count so an exp table that is short never indexes out of range. With that, the snapshot field and its assignment in newGameMapAtk_End go away.

upMainLevelLayerUp is where the result gets used. If the computed level is above iLevel, it opens Panel_RoleLevel through newDynamicLayer, sets bKeyOn on CRoleMapLevelUp and calls upChild(level), and then refreshes mainWorld as before. Whether iLevel is actually written anywhere still needs a look, probably in CRoleMapLevelUp. Any other callers that treated the old return value as a 1/0 flag need a check too.

Tests should pin down these cases: exp exactly at a threshold, exp crossing several levels at once, the max-level cap, and a short exp_List.